The extra-information importer decides whether to delete stored records missing from the file by checking an APAGA_LISTA maintenance value. Other importers now signal full upkeep with a shared TODOS value, so this importer's cleanup no longer matches the configuration. The check should follow the shared convention.

After the progress bar finishes, the importer checks ListaManutencaoArquivo[TipoDadoEnum.InformacaoExtra]. If that value equals ManutencaoArquivoEnum.APAGA_LISTA, it builds an ExclusaoEntidadesTO. The stored records that are absent from the file are then unlinked from items and deleted. The other importers use the same kind of check, but each compares against its own value: Sim, Incluir, Incluindo, Substituir, ExcluirEIncluir or ExclusaoIncluindo. They are all moving to ManutencaoArquivoEnum.TODOS. If this one keeps APAGA_LISTA, its cleanup no longer lines up with how the setting is now expressed, and it probably stops running. The fix is to compare against TODOS and update the comment to say "complete upkeep". Everything inside the block stays as it is.

I change the condition only and do not rework the deletion itself. The configuration screen and any stored settings that still hold APAGA_LISTA need a look, because old configurations may need mapping. A test should cover three cases. With TODOS set, records missing from the file are unlinked and deleted. With any other value, nothing is deleted. Records that are present in the file always survive.